JoinInfo in the metadata editor's controls exposes a DisplayName property that just repeats the section's name, which Description already includes. This is redundant public surface that callers can drift onto. Drop it and keep Description's text exactly as it is today.

Today the JoinInfo constructor stores name and section, then sets DisplayName to section.Name, or to an empty string when section is null. Description is then built from DisplayName. It is the plain alias when DisplayName is empty, and "name (sectionName)" otherwise. So DisplayName is only a cached copy of section.Name, and Section is already public for anyone who needs the real name. I'll remove the property and compute Description straight from the section. I'll test for a null section or an empty section.Name, which reproduces the old empty-DisplayName branch exactly. The class summary needs rewording so it no longer mentions DisplayName.

Other code probably reads JoinInfo.DisplayName, perhaps for list bindings or display members. Those callers still need a look and should switch to Description or Section.Name. Tests should cover three cases: a null section gives just the alias, a section with an empty name gives just the alias, and a named section gives "alias (name)".